When another instance hands a file path to the running window, only paths ending in ".zgs" open as a project. A current project file such as "p1.xprj" opens as a plain file. Files passed this way should follow the same rule as files opened at start, so project files open as projects.

The message handler reads a path from a temporary file with a StreamReader, then compares the lowercased extension against the literal ".zgs". On a match it calls OpenPrj; otherwise it calls OpenFiles with a single-element array. The project extension is now something else, apparently "xprj" per the recent-files test. So a project arriving through message 0x0410 misses the check and falls through to OpenFiles. The comment says .zgs opens as a project here. Rather than swapping in another literal, I'll compare against "." + QUADATIA.GIS.CommonParametersSave.ProjectExt. That keeps one source of truth. I should still check whether ProjectExt holds the extension without a dot and in lowercase, because the comparison lowercases only the path.

A test should write the project path into the StartupPath + m_RealtiveOpenFileTemp file and invoke WndProc with 0x0410. It should assert that no dialog appears and that the single MDI child is titled as a project ("预览: p1.xprj (工程)"). It should delete the temp file before asserting the title.